A local variable in the registry-value reading helper has an unclear name, rkKindSQR, which hides what it holds. Rename it so readers can tell at a glance that it is the native Windows registry kind being mapped to our own value kind. Behaviour must not change.

The helper calls _key.GetValueKind(_valuename) and stores the result in a local called rkKindSQR. It then switches on that value to set our own RegistryValueKind, such as Bin for Binary, and for the string case it returns the value cast to string. For Unknown and any unlisted kind it throws NotSupportedException with the kind's text. The "SQR" suffix means nothing I can explain. The local sits right next to our own RegistryValueKind, so a reader has to stop and work out which enum it belongs to. I'll name it nativeKind, which makes clear it is the Microsoft.Win32 kind and sets it apart from the assigned kind.

This is only a rename of a method-local variable. It is used in two places: the switch expression and the exception message. Both must change together. Nothing outside the method can refer to it, and the exception text still comes from ToString() on the same value. No test needs to change, though an existing test that checks the NotSupportedException message for an Unknown kind would still pass.